The Ice Shark's hide-and-reappear attack and its idle recovery time their waits off raw animation clip lengths looked up by name. That breaks whenever an action's real duration differs from its clip's length, or when no clip carries that exact name. The waits should match how long the "Hide", "Appear" and "Idle" actions actually play.

Right now the shark's coroutines wait on ActorView.GetClipByName(name).length for "Hide", "Appear" and "Idle". That reads one clip's raw length, which stops being true once the view drives actions as named actions. Elsewhere the code already uses ActorView.GetActionDuration. For example, the Gobelin Assassin destroys its falling bushes after GetActionDuration("Fall" + i). So the fix is to ask the view for the action duration, not to keep digging out clips. Going through the action lookup keeps all timing in one place and lets the view own what "duration" means.

The idle wait subtracts 0.24 + 1 seconds already spent. If the Idle action turns out shorter than 1.24 seconds, the argument goes negative. WaitForSeconds probably just returns at once in that case, but it's worth a check. I should also look for other AIs still calling GetClipByName. A test should pin that each wait equals the reported action duration for these three names, and that the idle remainder is that duration minus 1.24.